The projection-method setup files, including the one that builds the Gall method, get their parameter types and default parameters through general-purpose helpers on the object-factory helper class. The helper names are long, and they sit away from the rest of the cartographic projection parameter code. The same boilerplate repeats across many projection methods, such as Gall, the two polar stereographic variants and Loximuthal. I want these lookups and creations to go through a single, clearly owned entry point for projection parameters, so the method definitions read consistently. Behaviour must not change: the same parameter types, the same order and the same 0.0 defaults.

Right now the Gall setup marks the method as Gall and reversible. It then fetches three parameter types by calling SRSOgcSRSObjectFactoryHelper.GetCartographicProjectionParameterTypeFromPersistentIDOrCreate with the type provider, the object factory and an ID: False_northing, False_easting, then Longitude_of_natural_origin. It registers each type in that order. When defaultParameters is true, it builds three parameters through SRSOgcSRSObjectFactoryHelper.CreateCartographicProjectionParameter, each at 0.0, and adds them as defaults in the same order. The logic is correct. What bothers me is where it comes from: projection-parameter concerns are routed through a broad factory helper, and the calls are long enough to bury the part that matters, which is the ID and the default value.

The fix I want is to give these operations a home on SRSCartographicProjectionParameter, as GetParameterType and CreateParameter. Their argument lists match the existing helpers exactly: provider, factory and ID for the first, and factory, type and value for the second. That lets every method-definition file switch over mechanically. I considered leaving the code as it is and only shortening the names on the factory helper. That would keep projection-parameter knowledge spread into a general class, though. Putting it on the parameter class reads better at the call site and is probably where future callers will look. I will keep the argument order identical so no call site has to be rearranged.

The risky part is behavioural drift. GetParameterType has to keep the "from persistent ID or create" semantics. If it only looked up and returned null for a missing type, AddParameterType would receive null on a fresh provider. I need to check that the new method either delegates to the old helper or reproduces both the lookup and the create path, including how it uses paramTypeProvider. CreateParameter must build the parameter the same way, so that the default values and the type binding stay identical.

This is not a one-file edit. The polar stereographic south and north pole files, the Loximuthal file and probably the other projection-method files use the same pair of calls, and they should all move together so the codebase does not mix two styles. I also need to decide whether the old helper methods stay, perhaps forwarding to the new ones, or get removed. That depends on whether anything outside these method files still calls them, which still needs a look.

For tests, I want a check on a freshly built Gall method, with and without default parameters. It should confirm that the registered parameter types come out in the order false northing, false easting, longitude of natural origin. It should confirm that the defaults exist only when requested, match those types one to one and are all 0.0. A second test should call GetParameterType twice for the same ID against one provider and confirm it returns the existing type rather than creating a duplicate.